When the imaging library that a ribbon button's images depend on cannot be loaded, the button drops out of the command catalog entirely instead of just losing its icons. Such buttons should stay listed and searchable, only without images.

Take builds a CommandEntry from a PushButton, copies Availability and the images each inside their own try/catch, then computes search text and adds the entry to Items, all wrapped in an outer try. The image copy reads button.Image and button.LargeImage directly in Take's body. My reading is that when the assembly behind those image types cannot be resolved, the failure probably comes when the runtime compiles Take itself, before any of its try blocks run. Take's own catch blocks never see it, so the entry is never added.

Wrapping the image assignments in more try/catch inside Take would not help, because the problem is that Take's body references those types at all. I move the two assignments into a separate private static method, TakeImages, and call it from the existing try. That way the type resolution happens when TakeImages is compiled, which is inside Take's try, and the catch swallows it. The comment needs to explain why the split exists, so nobody inlines it back later. A test should pin down that an entry whose image read throws still ends up in Items with null images and correct search text.